Under Mono, tests that run in parallel sometimes fail with a NullReferenceException while this helper is setting up a new AppDomain for a program session. It seems to happen when two test classes create their first domains at the same moment. Domain creation needs to be reliable under parallel test runs so the suite stops failing intermittently.

Right now, `ProgramDomains` creates a session by writing an optional config file for its appSettings and then calling `AppDomain.CreateDomain` with a name built from `_domains.Count`. Nothing stops several instances from doing this at the same time. Each test class probably owns its own `ProgramDomains`, so a lock on the instance would not help. On its first `CreateDomain` calls, Mono sets up the default domain's remoting proxy, and two threads doing that at once can race and throw a NullReferenceException. So the call has to be serialized across all instances, and the lock object needs to be `Shared`.

I want the lock to cover only the `CreateDomain` call. `CreateInstanceAndUnwrap` and `session.Open(Folder)` stay outside it, so slow session setup still runs in parallel. `_domains.Add` also stays outside, because `_domains` belongs to one instance. This change doesn't make that list safe if a single instance is used from several threads, and that case probably doesn't come up. A true test of the fix would be timing-dependent. The practical check is to run the parallel suite on Mono many times and confirm the NullReferenceException no longer appears.